The energy-strike drawing code is hard to read because its local names contradict what they hold. In the IPS strike, the point called "top" is the end Length/2 below Centre, which is the leading end. The point called "tip" is the trailing end, where the fading echo segments hang. The fade factor also goes by two names, composite and a. Other strike effects have the same kind of muddle. The names should say what they mean, with the same words across the effects. The drawing itself must not change at all.

In IpsEnergyStrike._Draw, the fade is computed from two SmoothSteps: a fade-in over ages 0.23 to 0.28, and a fade-out over 0.66 to 0.85. That value is stored as composite and then copied straight into a, so one value has two names. The bolt runs between Centre plus half of Length in y, named top, and Centre minus half of Length in y, named tip. In Godot, y grows downward, so top is probably the lower, leading point and tip is the upper, trailing one. The three echo segments are drawn upward from tip, so anyone reading "tip" expects the front of the bolt and gets its rear.

I want to rename the variables and leave the geometry alone. Swapping which expression each variable holds, to make "top" really sit on top, would change the rendering, and this task is about readability only. The fade value becomes a single alpha. Centre plus half of Length becomes head and the opposite end becomes tail. This matches the head and tail naming being adopted in the other strike effects such as IncidentResponseEnergyStrike. The fade windows, widths, colours and the `_age < .33f` source flash all stay exactly as they are. The source flash still needs the fade value under its new name.

The main risk is a missed or crossed rename. If I pass head where tail belongs in the lerp or in the echo loop, the bright core or the echoes land on the wrong end without any compile error. I will check that every former tip becomes tail and every former top becomes head, in order. A snapshot test should check that the rendered frames at a few ages (inside the fade-in, at full alpha, inside the fade-out, and before 0.33 for the flash) are pixel-identical to the current output.